The Settings page carries an Updates section that shows the app version, has a "Check for updates" button and shows a "No update available" line. I want that manual check gone. The app should look for updates on its own at start-up and only offer Download or Restart & Update when there really is something to install. The section adds state and UI that nobody needs. The tests should follow the behaviour that stays: when the app was not installed by Velopack, start-up shows no update prompt at all, and the settings tests no longer mention an Updates part.

Right now MainWindowViewModel exposes CurrentVersion from _updates.GetCurrentVersion(). It also has an observable NoUpdateFound flag, set to true whenever the check returns null, which is always the case outside a Velopack install. CheckForUpdateAsync is a RelayCommand so the settings button can bind to it. The settings test for this, the one about the Updates part showing the version, finds the UpdatesPart StackPanel inside SettingsPanel. It runs the command and checks that "No update available" becomes visible. It is the only place in the settings tests that uses GetLogicalDescendants.

I plan to drop NoUpdateFound and CurrentVersion and take the RelayCommand off CheckForUpdateAsync. The method stays private and keeps its early return when the check finds no update. Leaving the flag in place "just in case" would keep a property that nothing binds to once the section is gone. The settings view probably still binds to these members, so the XAML needs a look, and any leftover bindings to the command, the version or the flag have to go with them. Once the Updates-part test is deleted, the Avalonia.LogicalTree using in the settings tests has no users and can go too. While I'm in there, I'll remove the stray GAPS comment in the session test.

One guarantee should stay covered: a non-Velopack run must never show an update prompt. That test fits better in AppStartTests. It starts the app, waits for loading and auth to finish, and drains the dispatcher. Then it asserts that UpdateAvailable, IsDownloadingUpdate and UpdateReady are all false. It also checks that no visible Button in the window's visual tree reads "Download" or "Restart & Update". The window has to close cleanly at the end, the same way the other start-up tests finish.